The Firestore server storage class hides failures. Most operations catch exceptions, keep the message in a local variable and carry on, so callers cannot tell a failed write, update or delete from a successful one. Errors should reach the caller. Separately, the method that fetches a limited set of documents ignores its limit and loads the whole collection. It should return at most the requested number of documents.

Several methods in this class wrap their Firestore calls in try/catch blocks. The catch either stores `e.Message` in an unused `error` variable or is empty, then falls through. The caller sees normal completion even when Firestore rejected the call. The fix is to rethrow with a bare `throw;` in those catches, which keeps the original stack trace. I considered returning a status or a logged message instead. Rethrowing gives callers the real exception without changing any signatures. The one place I must not let a rethrow escape is the cleanup path in the add method. When the add fails and `_id` is not empty, it deletes the half-created document and returns "". If that delete throws, it would hide the original failure and skip the "" return. So I wrap the delete in its own try with an empty catch and leave the "" return contract as it is. The get-list-with-limit method calls `GetDocumentsAsync` on the bare collection. Chaining `LimitedTo(limit)` before it makes the query respect the parameter.

Callers that relied on the silent behaviour now receive exceptions. They still need a review to check that they handle them. Tests should pin down three things. A failing update or delete surfaces its exception. A failed add still returns "" when the cleanup delete also fails. The limited fetch returns no more than `limit` documents.